GetRectime reports a wrong recording duration, possibly negative, when the number of samples multiplied by the sample interval exceeds the range of a 32-bit integer. It should show the correct days, hours, minutes and seconds for long recordings, so users can trust the displayed duration.

GetRectime multiplies sample_num_total by sample_interval in int and stores the result in an int totalSecond. When that product goes past int's maximum it wraps silently, because C# is unchecked by default. The day, hour, minute and second breakdown then works on a garbage value, which can be negative, and the formatted string is nonsense. Both inputs are int, so each is in range on its own. Only the product overflows.

I'll cast one operand to long before multiplying so the product is computed in 64 bits. Casting after the multiply wouldn't help, since the wrap would already have happened. The derived day/hour/minute/second values need to be long as well, because day can exceed int once totalSecond passes 86400 times int's maximum. The remaining components stay small, but keeping all four as long is simpler. The string.Format calls accept long unchanged. A test should pin a product just above int.MaxValue and check the day count and remainder. It should also confirm that small inputs still give the same output as before.